The topic path resolver no longer matches the shared declaration model. Member kinds have been merged into a smaller set, so the old "field" kind is gone and data members are now properties. The file-system abstraction also renamed how directory info is created. The resolver should build again and place members as before: data members go into an existing "2 Fields" folder, and options members and their children resolve the same way.

Right now the resolver takes the owner's directory through fs.DirectoryInfo.FromDirectoryName and lists its subfolders. If a "2 Fields" folder is there and the member's type is MemberType.Field, the member's path goes inside that folder. Anything else is left for GenerateMissingPaths. Options handling goes through a local IsOptionsMember: an options member takes its widget's path, and members of an options owner land in "1 Configuration" before the method and event checks. With the shared enum reduced, Field no longer stands on its own. The parser now maps option, sub-option and field-like names to MemberType.Property. The abstraction library offers DirectoryInfo.New, the same call the EnsureDir helper uses.

So I switch the directory call to New and test for MemberType.Property. Property now covers more than plain fields, so once a "2 Fields" folder exists more members may be placed in it. That needs checking against real topic trees. I call the shared Declarations.Patches.IsOptionsMember so the options rule matches other generators. Whether the local helper should then be deleted still needs a look. Tests should cover four cases: a property under an owner that has "2 Fields", the same owner without that folder, an options member sharing its widget's path, and a child of an options owner getting "1 Configuration".